The column-name builder's switch still uses the old ColumnNameStyle member names (Fieldname, Combined, CombinedWithDescribingInfoPreceding, Undefined). Column naming should follow the Code, CodeAndText and TextAndCode styles so each chosen style still produces the right name, and an unset style still yields the field name.

Today the switch on columnNameKind maps Undefined and Fieldname to the converted field name alone, Combined to name, concatenator and description, and CombinedWithDescribingInfoPreceding to description, concatenator and name. The ColumnNameStyle values are probably now Code, CodeAndText and TextAndCode. I still need to check that the enum really declares exactly these three, whether it is defined here or elsewhere, because the old labels would otherwise no longer match. The fix is to switch on the new names and keep each branch's output the same: Code gives the bare name, CodeAndText puts the name first, and TextAndCode puts the description first.

I drop the separate Undefined label instead of keeping an alias. The comment on the fallback says unknown styles use the field name alone, so an unset or unrecognised value should still produce the same result as Code. I still need to confirm that the default branch actually returns the converted name. A test should pin down that each of the three styles builds the expected string, using something like "NAME", '_' and "Text". It should also check that an out-of-range style value falls back to the bare converted name.